When fetching marketplace plugins for a framework fails once, for example because of a transient network error, the failure is cached for the life of the service. Every later request for that framework rethrows the same error and never contacts the remote service again. A failed fetch should not be remembered, so the next request retries and can recover without a restart.

Right now frameworkGetMarketplacePluginsTasksMap holds one Lazy task per ProjectFramework, created through GetOrAddSafe with GetPluginsInternal. Every caller awaits that shared task, so a success is fetched once and reused, which is what we want. But a faulted task stays in the map too. The doc comment even says so, and from then on every await just rethrows the stored exception. A transient outage therefore turns into a permanent failure for that framework. I want to keep the sharing and only evict on failure. So I wrap the await in a try/catch, call TryRemove on that framework, and rethrow so the current caller still sees the error. I use throw; rather than throw ex so the stack stays intact.

There is one edge case. Several callers may be awaiting the same faulted task, and each of them calls TryRemove. The key-only TryRemove could then evict a fresh Lazy that a retry has already inserted. That only causes one extra fetch, not a wrong result, so I accept it instead of reaching for a value-comparing removal. Cancellation exceptions evict as well, which seems fine. The doc comment needs to describe the new behaviour. A test should pin down three things: a first call that throws propagates its exception, a second call invokes the remote service again and returns its data, and successful results are still fetched only once.